The user-admin page does not compile. The grid's sort callback compares the sort direction against an enum the grid no longer provides. The "new user" dialog call also fails to compile because its item type cannot be inferred. The page should build again, sort users correctly and open the editor for new users.

The page's data callback sorts users whenever dataCtx.Sort is set. It orders them ascending when dataCtx.Direction equals BlazoriseDataGridSortDirection.Ascending and descending otherwise. The direction the grid reports now appears to be System.ComponentModel.ListSortDirection, which is also what the list-page interface uses for initialSort. So I compare against ListSortDirection.Ascending. The sort logic stays as it is, and with no sort column the rows still come back in store order. A converter between the two enums would also work, but that keeps a dependency alive for no gain.

For the new-user dialog, EditableAsync is passed a null argument and an untyped new(u, null, null), so the compiler probably has nothing to infer the generic type from. I spell it out as EditableAsync<UserModel>, the same way the generic list component now calls EditableAsync<TItem>. Other callers of EditableAsync still need a look. A test should check ascending and descending sort on a column and that the new-user editor opens with the user's current roles.